On the staff record form, the hospital combo (ucNoiKhamChuaBenh), filled once a province is picked, gets its columns backwards: hospitals show their code and the record keeps something other than the hospital code. The combo should show the hospital name and store the hospital code, so a saved record reopens showing the right hospital.

When the province combo that drives hospitals (AppResource.SearchCbbbenhvien) has a value, the code filters dmbv on tinh_id and calls CreateUltraCombo with Constants.COL_XML_ID first and Constants.COL_DB_TEN_BENH_VIEN second. CreateUltraCombo takes the shown member first, so the key lands in the display slot and the name becomes the value. On top of that, COL_XML_ID is "id", which is not the code the record keeps. The fix is to swap the two arguments and to point COL_XML_ID at "maBV". The hospital entity probably needs Ma_BenhVien and Ten_BenhVien pass-through properties so the combo can bind the columns. Changing the constant's value instead of adding a new one changes every user of COL_XML_ID, so those need a look.

I am also fixing the comment above the call. It says hospitals are keyed by COL_XML_ID and shown by name, which was never true with the old argument order. It should mention the order that CreateUltraCombo expects.

A test should pick a province and then a hospital, save, reopen the record and check that ucNoiKhamChuaBenh reads "Bệnh viện Bạch Mai". Because the record now gets a real hospital code, the BHYT expiry list can be checked as well.